Running under Mono, the purchase order screen does not show an order's line items: the lines grid stays empty or loses its column-to-field mapping. A new order also starts without a due date. Orders need to display and save their lines correctly under Mono.

Today the purchase order form's load sets PurchaseOrderItemBindingSource.DataSource, either to a fresh item or to the fetched order, and then calls Calculate and ClearDetailFields. It relies on the designer's chained binding of PurchaseOrderDetailListBindingSource to the order's PurchaseOrderDetailList. Under Mono that chained binding does not hold, so the grid shows no lines, or shows them without its columns mapped to their fields. A new item sets PODate and ReceiveBy to today but leaves DueDate unset, which probably breaks a binding or a save under Mono.

After both the new and the existing branches, I will point the detail binding source straight at the late-bound PurchaseOrderDetailList. Then I will clear PurchaseOrderDetailsGridView.DataSource and set it again, which forces the grid to map its columns to the fields. I do this before Calculate, which loops over the lines. I will also give the new item DueDate = Date.Now. The same Mono fix applies to the receive, voucher and check forms. A test should create an order through the form, add a line, save it, and check that the saved order keeps that line and its total.